The declaration's valuation (MIF) rows and the goods items' own valuation rows need to live side by side in the declaration's single row list. Saving the declaration-level MIF window must not wipe the items' rows. Each window should show and save only its own rows.

Today the declaration-level MIF data set loads every row from BD.Header.MifRows into Rows. On CommitToBd it clears that list and refills it with what the window holds. That works while only the declaration writes rows. Now the goods item data set keeps its rows in the same list, keyed by the item's number D321. If the declaration window loads everything, it shows item rows it does not own. If it clears the list, saving destroys those rows.

I considered a separate list per goods item, but the header list already has to carry the item number. So I treat D321 == 0 as the declaration's rows. On load I take only rows with D321 0. On commit I remove only those, then append Rows. Item rows stay untouched. DistributeToGoods is still taken and written back as before.

A test should add rows to both the declaration and an item, save the declaration window, and check that the item's rows survive. It should also check that rows added in the window come back after the declaration is saved and reopened.